Some single-statement bodies under `if` and `for` in the FusionSharp registration code have no braces, which breaks the project's rule that every control-flow body be braced. Bring these spots, and similar ones elsewhere, into line so the style is uniform and later edits carry less risk.

In the loop that scans methods for `ACEAttribute`, the null check runs `continue` as an unbraced single-statement body. In the helper that builds the function-pointer table, `table[i] = addresses[i]` is also an unbraced `for` body. That helper takes the delegates' addresses, fills memory from `Marshal.AllocHGlobal`, and returns it cast to `int*`. Both spots work correctly, but they don't match the braced style the project wants. There is also the usual hazard: a second statement added under one of those headers would silently fall outside the body.

I'm going to wrap each of these bodies in braces and leave the logic alone. I could reformat or restructure more widely, but that would mix behavior-neutral cleanup with real changes, so I'm keeping this to braces. The same cleanup probably applies in other files as well. There is no new behavior here, so the only check needed is that the code still builds and the existing registration behavior stays the same.